Without a licence the replay now stays stopped, so TOGGLE_PAUSE is refused and the client test that depends on it fails. The test still needs to show that a verb changes the state the next STATS reply reports, and that the refusal is reported clearly.

The test currently reads STATS and expects Paused to be false. It then sends TOGGLE_PAUSE, expects Ok, and finally expects Paused to be true and NoticeSeq to be 1. Without a licence the replay no longer starts, and TOGGLE_PAUSE is turned away. So the first assertion and the toggle both break. The idea behind the test still holds: one verb moves a counter that STATS exposes.

I'll switch the state-changing verb to SCREENSHOT, which should work without a licence. First I pin NoticeSeq at 0 so the increase is really caused by the verb. Then I send SCREENSHOT and expect Ok. I also assert that TOGGLE_PAUSE fails with ErrorCode "LicenseNeeded", so the refusal is tested and not just sidestepped. The final checks stay as they are: Paused true, since the replay is stopped, and NoticeSeq 1.

The window test that clicks the record key probably needs the same treatment. It should click the screenshot key instead, check that the save key is disabled, and wait for NoticeSeq to reach 1.